Status effects whose trait effects are set to trigger every so many seconds never fire while the party walks the map. A regeneration or poison status does nothing outside battle. Per-second effects on active party members should tick during map play, based on elapsed time.

The map scene's Update runs the actor controller, physics, entities, vehicles, scripts and so on each frame. Nothing in it advances the active members' statistics for the per-second-on-map occurrence, so a status with an unending occurrence and a frequency formula never applies its effect on the map. I'll add a loop over RPGAgent.Party.ActiveMembers right after physics. It calls Statistics.Update with TraitEffectOccurrence.SecondInMap and the frame's interval in seconds. Passing elapsed seconds, not a per-frame count, probably lets the statistics code accumulate partial seconds itself. The loop sits inside Update, so it only runs when the scene isn't paused by a transition or menu. The summary comment and a Statistics using need updating too.

The test adds a regen row (frequency "1", hp "5", unending) as a new status. It sets the hero to 50 hp, applies the status to the leader with ChangeStatusCommand, and runs 5 × 60 + 10 frames. That should give exactly 75 hp, which pins five ticks and no extra or missed ones.